The UI view classes spell out the LWF namespace on Movie and Point. This is inconsistent with neighbouring views, which already refer to Movie unqualified, and it makes the code noisier. Use the short names throughout the soldier level-up view without changing any behaviour.

SoldierLevelup stores its scroll target as an LWF.Movie, takes an LWF.Movie in its constructor and returns a new LWF.Point(-424, -255) from getMcPoint. Sibling views such as the battle-result scroll already declare plain Movie fields, so the bare names probably resolve through a using directive for LWF already present in these files. The only problem is inconsistent spelling of the same types.

I'll drop the prefix on the field, the constructor parameter and getMcPoint, keeping the offsets exactly as they are. A namespace alias would be an alternative, but the short names already work elsewhere. Before doing this I need to confirm that each file really imports LWF. I also need to make sure that no other Point or Button type, for example a Unity or Susanoo one, becomes ambiguous. UnityRenderer is the opposite case: it has to be qualified as LWF.UnityRenderer.Factory where it's cast. Since nothing should behave differently, the check is that the project compiles and the level-up view still positions at the same offset.